When the first player walks onto the pad while the race is idle, the HUD flash says "SIGNED UP!" when it should announce "RACE SIGN-UPS OPEN!". Players who open a race need that announcement, and later joiners should still see "SIGNED UP!".

In the pad handler of Raceway, when the phase is Idle or SignUp and I'm not already in, the code calls Race.Join() and only afterwards checks Race.Phase == Phase.Idle to choose the flash text. Join probably moves the phase from Idle to SignUp, so by the time the check runs the phase is never Idle. The opening player therefore gets "SIGNED UP!" instead of "RACE SIGN-UPS OPEN!". I could reorder the calls and flash before joining, but then the flash would come before the join. Instead I'll record whether the phase was Idle in a local before calling Join, and choose the message from that.

The network test that steps a lone player onto pad 1 from idle currently expects "SIGNED UP!". It needs to expect "RACE SIGN-UPS OPEN!", with the phase still SignUp afterwards. I also want to cover the other branch. In the rival scenario, after SignUpBoth, the last flash should be "SIGNED UP!", which shows that a second player joining during SignUp still gets the plain confirmation.